The preference panel throws a NullReferenceException when its group property is cleared to null or bound to something that isn't a preference group. This can happen during view teardown or rebinding, and it crashes the UI. Instead, the panel should tolerate a missing group and simply leave its filter combos without data.

The property-changed callback `CallBack` casts `e.NewValue` to `VM_PrefrenceGroup` with `as`. It then dereferences `group` five times to give `CB_Category`, `CB_Model`, `CB_Version`, `CB_Priority` and `CB_Status` their DataContexts. The doc comment even admits that a null or non-group value leaves `group` null and pushes the burden onto the caller. In practice the callback fires whenever the property changes, including when a binding resets it to null, so the crash is easy to hit. Rather than return early, I'd use null-conditional access on each assignment. That way a null group actively clears every combo's DataContext. Otherwise each combo would keep pointing at the previous group's sub-view-models, which would be stale and misleading.

I'll update the doc comment to say the combos are cleared. The `d as UC_PreferencePanel` cast is still dereferenced unchecked. That's acceptable only if the property is registered with `UC_PreferencePanel` as its owner, which I should check. A test should set a valid group, then set null, and assert that nothing throws and that all five combos end with a null DataContext. It should also check that a non-group value behaves the same way.